The header comment on the window base class reads awkwardly: it says the root object is "named after the bundle: bundle + "Panel"", which says the same thing twice, and the lines wrap unevenly. Tidy it so it states the naming once and reads cleanly, without changing what it documents.

The comment describes how WindowFactory builds a window from the prefab named by its bundle, places it under the UI root, and names its root object bundle + "Panel", the form mission guidance clicks through. It then covers the sorting order from the SortingOrder table, OnInit and RegistEvents, Show, Close and TypeCache hiding, and the per-frame OnUpdate, OnLateUpdate and OnFixedUpdate through WindowMono with m_mono for coroutines. All of that is accurate. The only fault is the doubled phrasing "named after the bundle:" before the exact form, plus the ragged wrapping that results.

I will drop the redundant clause, keep the exact bundle + "Panel" form because guidance paths depend on it, and reflow the paragraph to even line lengths. I am not touching the code below it, so no test needs to change. This is a cleanup that goes with removing stray debug logging and blank lines elsewhere.